The ServiceClient constructor copies its handler argument into a redundant local before choosing the default, which makes a small constructor harder to read. Tidy it so the default-handler fallback reads directly, keeping the same behaviour, settings and handler-ownership semantics for callers.

Right now the constructor assigns the optional handler to a local h, then, if handler is null, overwrites h with a SocketsHttpHandler that disables auto-redirect and proxy and sets a ten-second connect timeout. It then builds the HttpClient from h with disposeHandler true and a 25-second timeout. The extra local adds nothing: it only mirrors the parameter. A null-coalescing assignment on the parameter itself states the intent in one line. The settings stay exactly the same, so a caller-supplied handler is still used untouched, and the HttpClient still owns and disposes whichever handler it gets. That means the existing comment stays accurate as written.

This is part of a wider naming and noise cleanup. In the enrollment manager, value2 becomes created, and a needless discard on Remove goes away. Since nothing in behaviour changes, existing tests should be enough. Still, a check that a passed handler is the one actually used, and that a null handler yields a working client, would pin the contract down.